The tracing facade is still called SollaTro at every logging call in the exception-handling code, which is an unclear name and out of step with the rest of the codebase, which is moving to a single, plainly named tracer. The call sites here should use that tracer name, with log messages, categories, levels and arguments unchanged, so the project builds consistently and nobody has to remember an opaque name.

This file routes its diagnostics through SollaTro in four places. It calls TraceWarning when AssemblyCompanyAttribute is missing from the VERSIONINFO resource, and in that case it falls back to an empty _companyName. It calls TraceErrorWithCategory with the source and message at the end of the error-reporting path. The sink re-entrancy helper calls TraceWarning twice: once in its constructor, before the wait of up to one minute, and once in Dispose, before the _acquired check that guards the semaphore release. The facade is being renamed across the solution, and other files such as the GalvoMex exception handler, VDXClient, drive management and the performance counter factory make the same switch. A call left on the old name here would probably stop compiling once the old type goes away. So every call moves to Tracer with the same method and the same arguments.

I am deliberately not keeping a forwarding alias. An alias would keep the unclear name alive and hide call sites that were missed. I also leave the surrounding logic alone. The constructor still logs before it waits whether or not the wait later succeeds, and the behaviour of _acquired and _sinksEnabled does not change. I still need to check that Tracer is reachable from this namespace without a qualifier; the screensaver helper has to write Core.Tracer. I should also search the rest of the solution for any SollaTro references that remain. There is no real behaviour to test. A build, plus an existing test that checks the warning and error output, should show the message text is unchanged.